The shell's search command prints only the bare menu entry name for each hit, so you can't tell where in the menu a match sits. I also can't search by whole word, exact case or regular expression, or find which menu entries hold a given parameter. I want hits shown with their menu path, plus those filtered searches.

Today, search joins every argument into one text and hands it to MenuItemSearchHandler.ProvideMenuItemsBySearchString. For each hit it writes hit.MenuEntry?.Name, plus the parameter description if there is one. A hit for "Max speed" therefore shows only its main entry, not its sub entry. I'll print a path instead: the main name alone for main-menu hits, otherwise main/sub, and the leaf's name when a parameter is involved. If no leaf matches, I fall back to the parameter's display name. Leading arguments that start with "-" become options. With options, the command shows the menu tree filtered to matches, with entries indented. Unknown options, or -param combined with another option, give the usage message. Filtering by parameter needs the menu tree leafs linked to parameters, so the model loader must set each leaf's ChildReference from child_guid, recursively through sub_nodes.

The test should pin down several things. The full path line "Drive/Speeds/Max speed" with its id and value. A main-only hit printed as "Drive/Comfort" followed by a newline. -word matching regardless of case while excluding "Speed limit". -case -regex ^max finding 0 main entries. -param 0x80600007 rendering Seat, then Back angle, then the value, indented.